Opening the bonus mission detail panel for a stage with fewer bonus missions or rewards than the panel has rows throws an index error, so the panel never fills in. It should list the stage's missions and leave the spare rows blank. Separately, when the stage's bonus present is an item, the item image should be visible and the bonus text hidden, whatever the panel last showed.

The loop in the panel runs over every row in bonusMissionList. For each index it reads bonusCleared, bonusMissions and reward_item, and the comment above it says all three must be at least as long as the row list. A stage with one bonus mission and one reward against a panel with more rows goes past the end of bonusMissions and reward_item. The simplest fix is to keep looping over every row, since the clear image and the not-cleared handling still apply to each row, and to skip only the mission name and LoadItemImage when the index is past the end of those arrays. I could instead loop only up to the shortest array, but that would skip the per-row clear state for the spare rows. bonusCleared is still read at every index, so I'll rewrite the comment to say that.

In the bonus present branch, the ITEM case only loads the item image into slot 3. It probably relies on clearItems[3] already being active and clearBonusText already hidden. If an earlier showing (the PLAYER case, probably) changed those, the item would stay invisible. So the ITEM case should set both explicitly. A test should open a stage with one mission and one reward and check that the rows read the mission name followed by empty texts.